An output-state step built from a plain list of states misbehaves. It does not report itself as an output-state step. When the list does not hold exactly four entries, the states are mapped to feet by counting back from the end, so values land on the wrong pins or feet are missing. Each of the four paths should always map to its fixed foot, with a missing path treated as "no change".

Right now the constructor that takes a list of QCodeOutputStateValue only fills _states and never sets Type, so this step probably keeps a default type and is treated as something other than StepType.OUTPUT_STATE. The mapping to feet reverses _states and numbers the result. With four states that gives foot 0 = D through foot 3 = A, which is correct. With a shorter list, though, the last state always lands on foot 0 whatever path it was meant for. With a longer list, extra foot indices get produced. The fix I want ties the mapping to the four named paths: iterate Path3, Path2, Path1, Path0 so the index is always foot 0 to 3. I am not keeping the reversed _states because its length drives the foot numbering. I also set Type in this constructor.

Using the path properties means a path can be null when fewer states were given. In the missing-pin check I treat null the same as NOCHANGE, so an absent path on a pin the chip lacks becomes the placeholder output. I still need to look at the branch for pins that do exist, since it probably reads o.Item2.Type and could fail on null there. Tests should cover four states mapping D to foot 0, a shorter list, the step's Type, and a missing pin with a null path.